Shooting a ray at a brep for block placement does not work the way a real ray should. Today the code turns the ray into a finite line segment, sized from the brep's bounding box, and intersects that segment with the brep. It then picks the nearest of the intersection points. I want the hit to come from a true ray shot against the brep. It should still return the first point struck, and the surface normal should still be flipped to face the viewer. Placement then rests on Rhino's own ray logic and not on a hand-sized segment.

Right now RayShoot unitizes the ray direction. It builds a LineCurve from the ray's origin, with a length equal to the distance to the bounding-box centre plus the box diagonal. It runs Intersection.CurveBrep at RhinoMath.ZeroTolerance and sorts the hit points by distance to keep the nearest one. That is an approximation. The reach is guessed, the tolerance is arbitrary, and overlap curves are thrown away. A hit that lies only in an overlap could be lost. I'll replace all of it with Intersection.RayShoot(ray, new GeometryBase[] { brep }, 1). With a single reflection it should give back only the first surface hit, so the sorting goes away. The explicit zero-direction check also goes away; I still need to check how RayShoot behaves with a zero vector, probably returning null or empty, which would fall into "Ray misses the brep".

Everything after the hit stays the same. ClosestPoint supplies the component and normal, a degenerate normal falls back to Vector3d.ZAxis, and the normal is flipped whenever its dot product with ray.Direction is positive. A test should shoot at a flat square from above and from below and confirm that the normal faces the viewer each time.